When expenses and bonuses are loaded in this process, the expense records come back without their state and the bonus records come back without the manual flag. Any logic or display that depends on those values sees defaults instead of stored data. Both values should be loaded.

In both the expenses block and the bonuses block, the process builds a list of fully qualified column names and then a dictionary of parameters, probably for a select query. For RExpenses the list stops at ID_Person, ID_P_Expenses, Day and AuditTimeStamp. For RBonuses it stops at ID_Person, ID_P_Bonuses, Day and AuditTimeStamp. Because RExpenses.StateFullStr and RBonuses.ManualFullStr are not requested, whatever reads these rows gets no state for expenses and no manual flag for bonuses.

The narrowest fix is to add each missing column to its existing list. I don't want to switch to selecting every column, because the explicit lists look deliberate. The parameters and filters stay as they are. I should still check how rows are turned into objects further down, in case the mapping is positional or has its own field list. A test should load an expense with a non-default state and a bonus marked manual, then check that both values come back intact.